The time-on-a-line section manager still wraps every `Instantiate` call in an explicit `(GameObject)` cast. This covers the walking path, the clock, the answer buttons and the copied clock hands and centre dot. The casts add noise and are flagged as redundant by the IDE and analyzers. They also make the spawning code harder to read next to the rest of the project. I'd like these spawn sites tidied so they read as plain clone-and-assign calls. The section must behave exactly as it does now: same objects, positions, rotations and parents.

Right now every `Instantiate` call in this manager goes through `(GameObject)Instantiate(...)`. That covers `m_walkingPath` from `m_walkingPathPrefab`, `m_Time` from `m_TimePerfab`, and each of the four buttons added to `m_button` from `m_buttonPrefab`. It also covers the three pieces cloned from the clock when an answer is clicked: `m_Hours`, `m_Minutes` and `m_dot`, taken from the "hours", "minutes" and "center" children of `m_Time`. Unity's generic `Instantiate<T>` already returns the same type it is given. So when the argument is a `GameObject`, the cast does nothing except trigger redundant-cast warnings. For the three clock pieces that is clearly the case, since the argument is `transform.Find(...).gameObject`.

My plan is to drop the casts and keep each call otherwise identical. I am not switching to `Object.Instantiate` with a type argument or adding a helper wrapper: the plain generic overload is already what the call sites resolve to, and a wrapper would be extra indirection for no gain. The position, rotation and `SetParent` calls that follow each clone stay as they are. That includes the hour-hand angle of 360 - f0*30 - f1*0.5 and the minute-hand angle of 360 - f1*6.

The one case that needs care is the prefab fields. If any of `m_walkingPathPrefab`, `m_TimePerfab` or `m_buttonPrefab` is declared as `Object` rather than `GameObject`, the generic overload returns `Object`. The assignment would then stop compiling, and for `m_button.Add` it would no longer fit the list's element type. I still need to check those declarations before finalizing, and keep a cast or retype the field if one of them is looser. After the edit, the project should compile cleanly. A play-mode check should confirm that the path, clock and four buttons still appear at their usual spots, and that clicking an answer still spawns hands rotated to the chosen time under the "parent" object.